The XML format that stores DataGrid column layouts is written and read through string literals scattered across the code. ColumnFormat.Save and ColumnFormat.Load spell "col", "Name", "Source", "v", "w" and "o" themselves. The grid code spells "format" and "col" again when it builds and parses the whole layout. If a reader and a writer ever disagree on one of these strings, saved widths, order or visibility silently stop round-tripping. Every tag and attribute name should be defined in one place and used by both sides, and layouts that are already saved must still load.

Right now ColumnFormat.Save creates a "col" element with optional Name and Source attributes. It adds a "v" child only when Visibility has a value, and it always adds "w" and "o" children, which come out empty when Width or DisplayIndex is null. Load reads the same names back. It tries Name first, falls back to Source, and returns null if neither attribute is there. In the grid code, the method that builds the layout wraps the columns in a "format" element, and two separate parsing paths call Elements("col"). So the same short strings appear in three or four places that have to agree, and nothing ties them together.

I'm adding a DataGridFormat holder with constants: FormatTag, ColumnTag, NameAttr, SourceAttr, VisibilityTag, WidthTag and OrderTag. Both the writer and the reader will refer to these. Their values must be exactly the current literals. XML names are case-sensitive, and stored layouts already contain "col", "w", "o" and the rest, so any change in spelling would lose users' saved column settings. I considered making the constants XName or XNamespace-qualified values, but plain strings convert implicitly to XName and keep the call sites unchanged. A namespace would change the wire format, so I'm not doing that. An enum with ToString would couple the XML to identifier names, which is fragile.

Behaviour should stay the same in every case. The 1/0 visibility encoding is untouched, so Hidden still reloads as Collapsed. Empty "w" or "o" elements are still written and still ignored on load. An entry without Name or Source is still dropped. Both Elements("col") call sites in the grid code and the "format" root have to move to the constants in the same change. Otherwise the "single source" goal is only half met. I'll also grep for any other stray "col" or "format" literals that touch this XML.

A test should round-trip a ColumnFormat with Name, Visibility, Width and DisplayIndex set through Save and Load and compare the results. It should also parse a hand-written XML string that uses the literal names, so the constant values are pinned to the existing format. Finally, it should check that a column with a null Width still produces an empty element and loads without a width.